Renderer code in the NordaLix.UI namespace writes Xamarin.Forms types and enum values with a full global::Xamarin.Forms prefix, yet the same members elsewhere use the short names. This makes the code noisy and inconsistent. Refer to these types by their short names everywhere, with no change in behaviour.

In this renderer, the icon image's HorizontalOptions and VerticalOptions and the label's text alignments and HorizontalOptions use global::Xamarin.Forms.LayoutOptions and global::Xamarin.Forms.TextAlignment. The label's VerticalOptions already uses plain LayoutOptions.CenterAndExpand, so the short name already resolves to the Xamarin.Forms type in this file. The prefix probably exists because NordaLix has its own Xamarin sub-namespace (the code calls Xamarin.UIUtils), so a bare Xamarin.Forms could be ambiguous. A plain short name sidesteps that without relying on the alias.

I am changing only the names, not the values or the layout, so the rendered cell should look the same. Other renderers and components in NordaLix.UI (headers, video, WebView, TextComponent, AspectImage) still need the same cleanup. For each type I shorten there (Color, Image, Frame, Label, View, WebView, StackLayout, LineBreakMode, Aspect), I have to check that no NordaLix type with the same name would be picked first. A clean build is the main test, together with a visual check that icon-and-title cells still align the same way.